In AccessoryPlacer, GetCurrentPIAID stores its result in a local variable named "bruh". The name says nothing about what the variable holds and reads as unprofessional in shared code. Please give it a descriptive name that reflects its purpose: the current PIA ID read for the given mount parameter. Behavior must stay exactly as it is now.

GetCurrentPIAID switches on mountParameterName. Depending on the case, it takes MountingTypePIA, HousingAccessoriesTypePIA, MountingAccessoriesTypePIA or AccessoriesTypePIA from the nullable AxisCamera. It stores that value in a local int? and returns it. The default branch covers PARAMETER_HOUSING_MODIFICATION3 and any unlisted name, and falls back to MountingTypePIA. The local's name, "bruh", is the only problem. I'm renaming it to currentPIAID so it matches the method name and the value it carries.

I could rewrite the switch as an expression that returns directly and drop the local altogether. But the goal is readability with no risk, so a pure rename keeps the structure, the default-branch comment, and the null-conditional accesses exactly as they are. The variable is local, so nothing outside the method depends on its name and no other file needs editing. No behavior changes, and that includes a null camera still giving null. Any existing tests that check each parameter name maps to its PIA property, and that the fallback goes to mounting, should keep passing unchanged.